The enemy scene builders for E1–E11 carry their own private copies of helpers that other test builders also define, and the copies have drifted apart. Collider setup, filling in audio clips, the enemy soul prefab, reading the player's health and energy, tapping a key, and the standard stage (layers, ground, player, game master, pause, camera, assets) are each written separately. Remove the duplicates here and use one shared set that the other builders use too, so a fix lands in one place. The scenes and the tests built on them must behave as they do now.

Enemies1 builds each enemy the way its prefab holds it. To do that it keeps its own helpers. Mask turns a layer into a LayerMask. Box adds a BoxCollider2D with a size, a trigger flag and an x offset. Clips uses reflection over public instance fields and sets every AudioClip it finds. Soul makes a "Soul" prefab: a trigger CircleCollider2D with radius 0.3, a SpriteRenderer, a bare Animator, and a SoulAbsorb worth 50. Health and Energy read private fields off the player. Press holds a key for 0.02 seconds. The scene method also makes its seven Level calls inline. Enemies2 and PlayerWorld repeat most of this, and not in the same way. Enemies2's Clips also looks at non-public fields, skips clips that are already set, and returns the component. Its Soul attaches Level.SoulController to the Animator. PlayerWorld has its own Tap, Energy, Mana, Life and InState, and its own reflection fill.

I'm putting all of it in one static class, Kit. Enemies1 and Enemies2 pull it in with `using static Kit`. Collider and clip work moves to Level.Box and Level.Clips. I'm keeping these on Level, not Kit, because Level already builds the scene pieces and PlayerWorld's Fill can call Level.Clips alongside Level.Panels. Level.Clips should probably behave like the broader Enemies2 version: public and private fields, empty ones only. Enemies1's enemy scripts mostly declare their clips public. Filling extra non-public clips, or leaving already-set ones alone, shouldn't matter in practice, but I'll check that nothing relied on a clip being overwritten.

The two Soul versions really do differ. For E1–E11 the soul has never had a controller. Giving it one would make it play Grow and then Idle, which could change when absorption can happen in those tests. So Kit.Soul takes a grows flag. Enemies1 passes false and keeps today's prefab exactly; Enemies2 passes true. That is easier to read than two methods with the same name.

The scene setup becomes a call to Stage with the ground centre (floorFrom + 15) / 2, the width 15 − floorFrom, and the player x. Stage has to keep the ground at y = −0.5 and the player at y = 0.5, because the file's summary says positions assume the ground top is at 0. PlayerWorld uses the same call with 5, 20 and 0, which reproduces its old Ground(5, −0.5, 20) and Player(0, 0.5).

One edge case is input. Press held the key with Host.Run(0.02f). Kit's Tap presses, takes a single Host.Step, then releases. The attack loop in this file now uses Tap. That should still register one attack, but it depends on the frame time, so the attack loop needs to be checked. Another is reading the player's bars. Health and Energy become extension methods on Kit instead of public statics on Enemies1, so tests that call Enemies1.Health, Enemies1.Energy or Enemies1.Press need to be updated. PlayerWorld's Life becomes Health, so callers of that need a look too. I'm leaving Enemies1.InState in place because it checks a tag, while Kit's InState checks a state name. Inside Enemies1 the class's own method is found first, so the two don't collide.

The tests should pin down that each E1–E11 scene still builds and its enemy dies and drops a soul without a controller. They should also check that Enemies2's soul still grows. The player should start on ground at the same height, and a tapped attack should still lower an enemy's health in the loop that waits for that. The player-side tests should also confirm the bonfire camera still starts inactive.